The vertical-lines measurement adapter in the old measure controller no longer compiles. Its status-changed handler names the measurement status types through a short namespace prefix that now binds to the wrong namespace. The name VLinesMeasurement is also ambiguous among the imported namespaces. I want it to build again and bind to the intended types, with no change to how completed or abandoned measurements are handled.

The handler linesMeasurement_StatusChanged is declared inside Welsario.MultiVox.BaseControllers.Measure.OldController. It refers to Measurements.MeasureStatusChangedArgs and Measurements.MeasureStatus. C# resolves the leading Measurements by walking out through the enclosing namespaces. It finds Welsario.MultiVox.BaseControllers.Measure.Measurements before it ever reaches Welsario.MultiVox.Measurements, so the status types end up looked up in the wrong place. Writing MultiVox.Measurements makes the walk stop at Welsario and land on the right namespace. That is the smallest change that reads clearly. A global:: path would also work but is noisier. I am not adding another using, because this file already imports both Measure.Measurements and ExtendedMeasurements. Those two imports are probably also why VLinesMeasurement is ambiguous. A using alias pins it to the Measure.Measurements type without touching any call site.

The logic stays exactly as it is. On Completed, the handler builds Measurement from the VLinesShape and LayoutWnd, sets Complete and cancels the event. On Abandoned, it raises Finished once, and only when there is a subscriber. The main check is that the project builds. A test should also confirm both branches still behave as before.